The TCP client class in the MelteMex namespace keeps the remote address string in a field whose name carries the `int` prefix, even though it holds a string. Other fields use prefixes that match their types, so this one misleads anyone reading or editing the connection code. The field should be renamed to follow that convention. Behaviour must not change: the same address is still used to connect, exposed through `RemoteIP` and passed in status events.

The class stores `station.Ip` in a private field named `mintIP`. It uses that field in three places: to parse the endpoint in the connect path, to return `RemoteIP`, and as an argument when `OnStatusChanged` builds a `TCPStatus`. The field is declared as a string. Its name follows the Hungarian-style prefixes the rest of the class uses (`mintID`, `mintPORT`, `msockClient`, `mbytBuffer`), but the prefix is wrong. `mstrIP` matches the type and the convention, so I'm using that name rather than dropping prefixes altogether. Dropping them would leave this one field out of step with everything around it.

The field is private, and the public surface stays as `RemoteIP` and `RemotePort`. So every reference is inside this class, and renaming all of them is the whole job here. The server-side client wrapper in another file has the same mislabelled `mintIP`, plus a `DateTime` field called `mintTimeStamp`. Those get the same treatment so the naming is consistent across the namespace. Nothing functional should move. Existing tests, or a quick connect that checks `RemoteIP` and the IP carried in the status event, should still see the configured station address.